In DataDefComponent, the array that collects a table's SQL commands for an app is called `drops`. It holds every command type: table definition, commands, indexes, info text and columns. The name suggests it only holds drop statements, which misleads anyone reading or changing this code. The variable should be renamed so its name says what it holds. Behaviour must not change.

Right now the method picks the sqlCommand nodes for a dbObject whose apps contain the app ID and whose name matches the table. It sizes a string array from the count across all apps and places each command by its 1-based order attribute. Unordered commands go into the slots no order attribute claims. The array is then concatenated into `defs`. The array is named `drops`, but the comment says the output is table definition, commands, indexes, info text and columns. The name is wrong, and it makes the placement logic harder to follow. I'm renaming it to `cmds` in its declaration, both assignments and the final loop. This goes alongside the other name fixes in the project, such as `mIsMultiDatabase`, `ViewList` and `tableType`.

The rename is purely local, so slot numbering, null slots and the exceptions from int.Parse or an out-of-range order all stay the same. Nothing outside the method can refer to a local, so no other code needs changing. Existing tests that check the concatenated definitions should pass unchanged. A compile check is enough verification.